The contract end date on the MISI staff export DTO is exposed as Data_TermoContrato. The code that consumes the export looks for Data_FimContrato, so the end date comes out empty or is not found. The property should carry the expected name so the date flows through correctly.

Today DTOExpPessoalMISIFuncionario has a String property Data_TermoContrato, and the constructor fills it from the DataTermoContrato parameter. Everything else in this DTO follows one naming pattern, such as Data_InicioContrato and Data_Entrada. What reads it probably expects the end-of-contract field under the name Data_FimContrato, so Data_TermoContrato does not line up. The fix is to rename the property to Data_FimContrato and assign it from the same constructor parameter. I am keeping the parameter name DataTermoContrato so that callers that pass it by name do not need to change.

I could add an alias property and keep both names. I'd rather not, because that leaves two names for one value, and if the DTO is serialised by property name the field would appear twice. Any code that reads Data_TermoContrato by name will fail to compile after the rename, and I need to find and update it. Reflection- or string-based mappings would not fail to compile, so I also need to look through the export writers. A test should build the DTO with a known end date and assert that Data_FimContrato returns that date.